In level 6 the painting cover is scratched away by dragging across it, and it should disappear only once about eighty percent of it has been cleared. No test covers this threshold, so a change that removes the cover too early or never could slip through unnoticed.

The winter garden tests drive the game through scripted input with Game.Play and Game.Continue, and check for objects with Game.Find. I want one test that sits on both sides of the threshold. First it loads level 6, waits, and taps at -5 -1, which probably brings the painting into view. Then it scratches a zigzag between x -6.4 and -3.6 at heights 2.3 and 2.9, then climbs to 3.7 at x -6.4. That should clear a good part of the cover but stay under eighty percent, so PaintingCover must still be found. A single extra stroke at y 3.5 should then push it over the line, and after a short wait the cover must be gone.

I drive real pointer input instead of setting the scratch amount directly, because the bug would most likely sit in how strokes turn into coverage. The 0.1 wait allows for removal that happens a frame or so later. The coordinates depend on where the painting is placed, so I still need to check them against the level layout.